On Android, after the user finishes typing in a field, the soft keyboard stays open and hides part of the screen. Android screens need one reusable way to close the keyboard for a given view, so that each screen does not repeat the same platform call.

Helpers is a static class of extension methods on Context. GetLayoutInflater already gets a system service from the context. There is no matching helper for the keyboard, so any code that wants to dismiss it has to get the InputMethodManager itself. I plan to add HideKeyboard as an extension on Context that takes the View whose window has the keyboard. It gets the InputMethodService, casts it to InputMethodManager, and calls HideSoftInputFromWindow with the view's WindowToken and HideSoftInputFlags.None. This follows the style of GetLayoutInflater and keeps callers short. It needs the Android.Views.InputMethods using.

One edge case is a view that is not attached to a window. Its WindowToken is null, and the call probably does nothing then rather than fail. That is worth checking on a device. The callers still need to be found and switched over, probably renderers such as the web view renderer, which already imports InputMethods. A test should confirm that the keyboard closes after the call and that calling it with no keyboard showing is harmless.